Nothing exercises claiming the perfect chest on the fairyland daily challenge. After a player's best run reaches the top tier (80% of the guardian's health), tapping that chest should show the prize dialog and record the chest as taken. We want a regression test so that this claim flow cannot break unnoticed.

The test class already drives the game through Session. It waits for UI paths to become active, runs click and frames commands, checks which controller is showing with Session.Shows, and reads state from ModelLayer.Instance. Nearby tests cover the daily page and the five-element trial, but none claims a fairyland chest. I'll write one test. It waits for the herotrial button under the main bottom-right scroll view, taps through AfterTapBlock into hub entry 1002/rukou01, and expects UGUI_dailyChallengesCtrl. After a few frames it taps the closed chest icon under shoutongjiangli and expects UE_Common_ItemDialogCtrl for the prizes.

The assertion that matters is on the model: GetFairyLandItem(40301).perfectRewards should be true after the claim. That proves the chest was marked taken, not just that a dialog opened. The test probably depends on the session's save data already having a top-tier best score on 40301, and I still need to confirm that. As in the other tests, I'll assert no errors were logged, ignoring the known GetPlatformSetting noise.